The ToString overrides across the business-object contracts call their StringBuilder local `text`. That name reads like the output string, not the thing building it. The local should be renamed consistently in every such override, including this port-configuration class. The log output must stay exactly the same.

This ToString override creates a StringBuilder named `text`. It appends the base ToString, then IsActivated, UseDefaultPorts and CustomPortConfiguration (passed through Log()), each with AppendFormatSafe inside a try with an empty catch. At the end it returns `text.ToString()`. The only problem is the name. `text` reads like the finished string, and `text.ToString()` looks redundant. I'm renaming it to `builder` to match how the sibling classes are being updated. I'm not rewriting the method with interpolation or a shared helper, because that would change the formatting or the swallowed-exception behaviour. This is meant to be a pure rename.

The format strings, their order, the trailing ", " separators, the Log() call and the empty catch all stay as they are. That means the output is byte-for-byte the same. Every sibling override in the namespace gets the same rename, and the whole set needs checking so none is missed. A test can pin down the ToString output of an instance with known property values before and after the rename.